The Quaneria and 1C-without-template interceptor types do not name receipt positions. The receipt sent to the cloud carries the short fiscal text of each sale command, such as "ХЛБ". It should carry the product name that the cash program prints as a line before the position. For Quaneria, the price and quantity should also be read from the line that follows the name, for example "75,25 Х 2,000". For 1C without a template, discounts must survive. A position with no name line before it should be refused, not sent unnamed. Otherwise cloud receipts show short codes where product names should be.

The tests already check which interceptors a `ShtrihDevice` gets for each `InterceptorType`. For example, `FrontolV1Template` yields a single `FrontolV1TemplateInterceptor` whose port points back at the device. There is no such check for Quaneria or for 1C without a template. Nothing verifies what those setups do to the receipt. The receipt handler rebuilds the open receipt from the interceptor's jobs when it sees a `FiscalEndJob`. It drops the command's `SaleItem` and `AdjustmentItem` entries and adds its own, using the trimmed `ProductName` as the text. So the observable result lives in `DeviceState.LastReceipt` after the receipt closes. That is where I want the tests to look.

First I extend the construction test. Quaneria should produce exactly two interceptors, `InterceptorQuaneRia1` and `InterceptorQuaneRia2`. I compare their types ordered by name so registration order does not matter. 1C without a template should produce a single `Interceptor1CWithoutTemplate`. This catches wiring mistakes before any behaviour test runs.

To drive sale commands I need a `Position` helper for 0x80–0x83. It sends the password, the quantity times 1000 as five little-endian bytes, the price through the existing `Money` helper, department 1, four zero tax bytes, and the text in CP1251. A `Names` helper reads the `SaleItem`s of `LastReceipt` and formats each as "text quantity×price". It uses the invariant culture so the expected strings stay stable. I considered inspecting the interceptor's jobs directly. They are internal plumbing, though, and the closed receipt is what actually reaches the cloud, so I assert on that.

For Quaneria the scenario is: open a receipt (0x8D), print "Хлеб ржаной" and then "75,25 Х 2,000", send a position with the text "ХЛБ", and close with 150.50. Both the position and the close must answer with success. The receipt must hold one item, "Хлеб ржаной 2×75.25". The line uses a comma as the decimal separator, so the interceptor probably parses it with the current culture. I set the thread culture to ru-RU for the test and restore it in a `finally`, so other tests are not affected. Whether the interceptor should pin the culture itself still needs a look. The test only fixes the current behaviour under the Russian culture the tills run.

For 1C without a template the main edge case is a position sent while no name line has been printed yet. The device must answer 0x80 with error 0x33 and not execute the command. Without this, an unnamed item would slip into the receipt. After that I print "Молоко 3,2%" and sell 1×89.90. A discount of 9.90 (0x86) must succeed. Then I print "Батон", sell 2×30, and close with 140. The names must be "Молоко 3,2% 1×89.90" and "Батон 2×30.00", in that order. Only the two valid positions count, and the refused one leaves no trace.

The cash register must equal 140, which is 89.90 − 9.90 + 60. This is the check that the discount survives the rebuild, since the handler re-adds the modifier as an adjustment targeted at the preceding item. I also need a `using` for the core namespace so `SaleItem` resolves. The interceptor classes, the print-message layer and the receipt handler are the code under test. These tests should fail until they are in place.